When several protocol commands arrive in one received buffer, the client can resume parsing at the wrong position once the unread bytes do not end exactly at the end of the buffer. Later commands are then misread or lost. Each pass should pick up right where the previous pass stopped, wherever that is in the buffer.

The loop in ClientNetworkManager gives FindCommand the unread window (data, offset, left). FindCommand reports the count of leftover bytes through next. When next is positive, left becomes next and offset becomes length - next. That only works if the unread bytes always run up to index length, meaning the window given to the reader always ends at the end of the buffer. If the starting offset or left does not cover the data through length, length - next jumps to the wrong place. Parsing then repeats bytes or skips them.

The fix is to move the offset forward by what the pass used. That amount is left - next, so the new offset is offset + left - next. It has to be worked out before left is overwritten, which means the two assignments swap order. I keep the breaks on a null command and on next <= 0 as they are. A test should put several commands into a buffer whose valid data starts at a nonzero offset, or ends before the end of the array, and check that each command is decoded once and in order.